Several names in the EditSelectMenu extender model code mislead the reader. In the item-position lookups, the anonymous object has a field called ItemName, yet it holds the item's ID and is compared against _itemID. In the operator-save path, the third argument to RegistOrUpdateUser is a variable named retMsg, which suggests a return message when it is really the old password, always empty for a new login. These names should say what the values are, so that maintainers do not misread the logic. Behaviour must not change.

In the name-check method, when no other entry has the same name, the code projects OperatorItemList into anonymous pairs of ItemName and Position. It then filters on ItemName == _itemID and takes the first match. The field is filled from item.ID, so "ItemName" is simply wrong. Anyone reading the filter would think names are being compared with an ID. In the create path, a local string retMsg starts as string.Empty and is passed as the third argument of RegistOrUpdateUser. The comment next to it already has to explain that this slot takes the old password in UpdatePassword. That extra explanation is the sign the name is wrong.

I will rename the anonymous property to ItemID and the local to oldPassword, and cut the comment down to the one fact still worth stating: a new login has no old password. I could have dropped the local and passed string.Empty directly. Keeping a named variable is better because it documents what the argument means at the call site. The same ItemName-for-ID projection also appears in the operator, department and location rename code in another file. The same pattern of vague names (rs, rs1, rs2, the numbered setting paths) appears elsewhere, so the renames there need to go out together for consistency.

Nothing functional moves. The projections, the First() call that throws when _itemID is missing, and the empty string passed for a new login all stay exactly as they are. Anonymous type members are local to the expression, so no other code depends on the old name. A test would only need to confirm that the position lookup still finds the entry matching _itemID and that creating an operator still passes an empty old password.